When linked models are scanned, the category list in the category dialogs leaves out the linked models' categories. A linked document has no active view, so the scan finds nothing in it. Each linked model's model categories should appear in the list, each only once, so users can include or exclude them.

Today Scan takes doc.ActiveView as View3D and collects categories only from that view. If it isn't a 3D view, the result is empty with a count of zero. A linked document has no active view, so any linked model scanned this way adds nothing. That is why the category list holds only the host's categories. For a linked document I want its own first 3D view. AppRevit.Get3DViewActiveFirst(doc) probably returns exactly that, so I branch on doc.IsLinked. The host keeps its ActiveView behaviour, because the user's current 3D view is what the host should reflect. If a linked model has no 3D view at all, the helper probably returns null, and that document still yields nothing. The comment needs to say so.

Deduplication across documents happens in the caller, probably CategoryScanner.ScanLinked, and I need to check that it merges names rather than appending them. A test should build a host whose active view is a 3D view containing Planting, and a linked document containing Lighting Fixtures and Planting. It should then assert that the list holds exactly those two names, each once.